Two report-selection bugs on a pier. Ticking a DynLoadFunc option does nothing: its ID string stays empty, so the substructure is never listed and the function is never exported. Loading a new file leaves the drawing (SVG) options switched on while their includes are cleared. The next toggle then gets the state backwards. Both should behave like the other parameters.

Inside ToggleParameterIdString, the DynLoadFunc case seeds an empty DynLoadFuncIDString with "" again before passing it to clearD. As the existing comment says, clearD gets a string that does not split into two, so it returns it unchanged. The string stays empty, DynLoadFuncSubIncs is built from nothing, and the function is never exported. I will seed it with "CD0" so it has the C [D1 D2] layout. After that, a CD toggle at position 1 should yield "CD1", and includes should list the substructure. A test should assert "CD1" and "7," for the sub-includes.

ResetIdStrings clears PileGeoSVGIncs, PierGeoSVGIncs and InteractionDiagramDataSVGIncs but leaves pileGeoSVG, pierGeoSVG and interactionSVG alone. After a new file loads, a flag can read true while its includes are empty, so the next toggle flips the wrong way. I will set all three flags to false in the reset and update its summary, which now documents that mismatch. Substructure still keeps its value. A test should toggle PileGeo CD at position 2, reset, toggle again, and check that PileGeoIDString is "S0CD01CB00000" and PileGeoSVGIncs is "7,".